In the transfer section of the report, a node with no transfer rows, or one whose rows are all filtered out, shows the totals left over from the previous node or build instead of zero. That carry-over also wrongly decides whether the zero-row check removes the section. Totals should start at zero for each node.

The stored totals totalTransferAct, totalTransferDollar and totalTransferWeight are fields that are only written when the total row is produced. That happens after the last sorted row, when i equals orderTransferRows.Length-1. If a node has no matching rows from dt.Select, or every row is filtered out, nothing writes those fields, and they keep whatever the previous node or build left there. The existing comments even admit this. Worse, when the weight is bad (badTotalTransferWeight), the zeroPSSectionOn check that compares totalTransferWeight to 0 reads the stale weight. So a section can stay in or be dropped for the wrong reason.

The simplest fix is to reset all three fields to 0 right after selecting the rows for each node. I prefer that to resetting them in the empty and filtered branches one by one, because one reset covers every path. The paths that do compute totals still overwrite the fields. I also need to update the two comments so they describe the zero behaviour. A test should build two nodes in a row, the second with no transfers. It should check that the second node's totals are 0 and that a bad-weight case with transferSum 0 removes the row.